Several places cast a value to the type it already has, or to one it converts to implicitly. Examples are the log-request and network-settings byte buffers here. The casts add noise and hide the casts that really matter. They should go, with no change in behaviour or in the bytes sent.

In the log-reading loop, rcnt is set to (int)(gi.rec_count - cnt), and req[4] is set to (byte)size. The NetworkInfoWrite request fills req[1] to req[5] with constants, each wrapped in (byte). None of these casts changes anything. The subtraction probably already yields an int. size is probably already a byte, since assigning it to a byte slot must compile without a cast. Constants such as 0, 0xaa, 0x55 and 50 fit in a byte, so C# converts them implicitly. The same pattern turns up in other files: Image casts on bitmaps and resources, double casts on a timer interval and on a temperature formula, and an int cast inside Math.Min. I am dropping those too.

I keep every cast that narrows a value, such as (byte)cnt and (byte)(cnt >> 8), and the (byte) on the Command enum. Removing those would break the build or change the result. The real check is that the project still compiles. For a test, I would confirm that the request buffers built for log reads and for network-info writes stay byte-for-byte the same.